Right-clicking a row in the stays grid or the payments grid opens the context menu, but Modify or Delete can act on a different row than the one clicked. The clicked row should be the one the menu acts on. Separately, when booking dates change, an extra of no night has its amount prorated or gets asked about. It should keep its amount, as zero-amount items already do.

In the right-click handlers for dgrid and dgrid_pagos, I clear the selected rows and select the clicked row. Then I select its first cell. Selecting a cell does not move CurrentCell, so CurrentRow stays wherever it was before. The menu items work from the current row, so Modify or Delete can hit the previously current row while the highlight shows the clicked one. Selecting more cells would not fix this. Setting CurrentCell to the clicked cell, Cells[e.ColumnIndex] on the clicked row, moves CurrentRow and keeps the selection consistent. The operations grid in another form has the same pattern, so I am fixing it the same way.

In the date-change loop, every estadia with a non-zero Importe is prorated or asked about. An extra whose Hasta equals Desde has zero nights, and the per-night division has no sense for it. I am adding (Hasta - Desde).Days != 0 to the guard so such items keep their amount, just as zero-amount items do. Tests should pin down three things. First, right-clicking a non-current row makes it the row cmsModificar edits. Second, a no-night extra keeps its 40 after the dates change. Third, the complex stay is still prorated, for example from 300 to 600.